The method that classifies a metadata source names its parameter `nomeServidor` ("server name"), even though it receives any metadata source path: HTTP/HTTPS URLs, drive-letter paths, UNC paths and geographic database locations. The name misleads readers and callers who pass arguments by name, and it does not match the caller. I want the parameter named for what it actually is and the factory method tidied slightly. Classification behaviour must stay exactly the same.

`Identifica_TipoFonteMetadados` takes a string called `nomeServidor` and classifies it. A string starting with "http://" or "https://" that contains "csw" in any case is CSW. Any other such string is ServidorSharePoint. A string whose second character starts `:\`, or that starts with `\\`, is SistemaFicheiros. Everything else falls through to the geographic-database branch. Only the first of these is really a server name. The public caller already calls this value `caminhoFonteMetadados`, so I'll rename the parameter to match, both in the signature and in every use inside the method. In the caller I'll also drop the temporary `fonteMetadados` and return the result of `Obtem_FonteMetadados` directly, since the local adds nothing.

This is a pure rename plus an inline, so the conditions, their order and the case-insensitive comparison all stay as they are. That includes the known quirk that an empty string throws from `Substring(1)`; I'm not changing that here. The method is public and static, so any caller passing `nomeServidor:` as a named argument would break. I still need to search the project for that, and it probably doesn't exist. A small test should pin each branch to its result: a CSW URL, a plain HTTPS URL, a drive path, a UNC path, and a database string. That way the rename is shown not to change behaviour.